Right and left clicks on tiles and on scene objects do nothing in the interaction handler. The tile and object input branches still compare against a click type name that no longer exists, and the file still imports a namespace that is gone. The result is that the file does not compile and clicks never reach their handlers. Clicks with button 0 or 1 should again be dispatched to the left-click and right-click handlers for tiles and objects.

Right now the tile-input branch calls HandleTileHovered when the input is a hover. Otherwise it calls HandleTileLeftClick when mouseButton is 0 and type is TileClickType.LeftClick, and HandleTileRightClick when mouseButton is 1 and the type is also TileClickType.LeftClick. The object branch mirrors this with HandleObjectLeftClick and HandleObjectRightClick. Button checks already tell left from right, and a "LeftClick" type paired with button 1 was odd to begin with. The input helper now reports completed clicks as TileClickType.Click, and that is what it tests before turning a mismatched release into an empty click. So I match on TileClickType.Click in all four branches and keep the mouseButton checks as the discriminator. I am not adding new enum members per button, which would repeat information mouseButton already carries. The EvteLio.Tx.Messages.data import also goes, because that namespace no longer resolves.

Edge cases: hover handling is left alone. A click with button 1 still goes to the right-click handler. Whether other values such as middle clicks should be ignored still needs a look. A test should send tile and object input messages with type Click and buttons 0 and 1, and check that the matching left or right handler fires, and that a hover still updates the hovered tile or object.